Hiding any module preset panel (Module1, 2, 4, 5, 6) currently calls Stop_Sound on the shared Game_Sounds singleton whenever an audio test was running. The panels should stop controlling the global sound when they are disabled, and should keep only the timed test stop.

Each preset UI stores the coroutine from stop_test in a Test_Audio field. When the panel is disabled, OnDisable checks that field and calls Game_Sounds.Instance().Stop_Sound(). Game_Sounds is a single shared object, so a panel closing can silence sound it did not start. That can probably happen when a module launches right as its preset panel hides. I want to remove the field and its bookkeeping from all five panels: the assignment in the test button handler, the reset at the end of stop_test, and the OnDisable body. I keep the empty OnDisable methods rather than moving the logic somewhere else in each panel.

There is one edge case. Unity halts a MonoBehaviour's coroutines when the object is disabled. So if the panel closes mid-test, stop_test never reaches its Stop_Sound and the test sound keeps playing. I need to check where that case is handled now, probably in the code that hides the panels, before I rely on this. A test should check that disabling a panel without a running test leaves Game_Sounds alone, and that a test left to finish still ends in Stop_Sound.